Sorting the grid A–Z or Z–A by the current column fails under Mono. The BindingSource there rejects the bracketed column name, even though brackets are needed for column names that contain spaces. Ascending and descending sort should work on Mono as they do on .NET.

Right now SortingAZ and its descending counterpart set bs.Sort to the current column's Name wrapped in brackets, with " desc" appended for the descending case. The brackets are there so names with spaces still parse. Under Mono, BindingSource.Sort refuses the bracketed form. Dropping the brackets would break any column whose name has a space, so that is not an option. Instead I'll set the sort directly on the underlying DataView through bs.List. DataView.Sort accepts bracketed names, and the binding source should pick up the reordered view.

This cast assumes bs.List is always a DataView, which probably holds because bs is bound to a DataTable. I still need to check how bs.DataSource is assigned before relying on it. If it were bound to something else, the cast would throw. I'll also update the doc comment to say why the sort goes on the view.

A test should sort ascending and descending on a column whose name contains a space, and confirm the row order on both runtimes.